On the onboarding account screen, the fiscal status type that gets preselected is often the wrong one. When a country is selected and nothing was restored, the screen picks the first type that is not an alternative option. It should pick the type the country marks as its default. Users then start from a status, and from the tax-number settings tied to it, that the country does not intend. The preselection should follow the country's own default. This part of the view model should also use the same readable field names as the rest of the class.

Right now the fiscal setup runs RestoreSelectedFiscalStatusType first. On the initial load it looks up the stored type in FiscalDataManager.FiscalStatus.Types with MatchesStoredFiscalStatusType. If it finds one, it passes it to AssignSelectedFiscalStatusType, which sets the manager's selection, keeps a copy in a field, and applies TaxNumberSettingOverrideId and SkipTaxNumberValidation to TaxManager. After that, if a country is selected, the code computes a default with Find(f => !f.IsAlternativeOption). It assigns that default only when SelectedFiscalStatusType is still null.

That predicate causes the bug. "Not an alternative option" is not the same as "the default for this country". Any country whose list begins with a non-alternative type that is not its intended default gets the wrong preselection. That wrong type then drives the tax-number setting and whether tax-number validation is skipped. The types carry an IsDefaultForCountry flag, so the fix is to use Find(f => f.IsDefaultForCountry) in place of the alternative-option test.

I am keeping the rest of the flow as it is. The default still applies only when nothing is selected yet, so a selection restored on the initial load or an earlier user choice still wins. I also keep the null-conditional chain on FiscalStatus and Types, so a missing status or type list still leaves the default null and skips the assignment. I don't want to fall back to the old predicate when no type carries the flag. A fallback would quietly bring back the wrong guess. It is better for the user to choose than to see a status the country never marked as default. The comment above the lookup needs to describe the new rule.

This half of the class still uses opaque field names such as mls, mlu, mmb, mmj, mmk and mmc. The other part of the view model declares and assigns descriptive ones like _account and _referenceTypes. I am renaming every use here to match those declarations. That covers the navigation parameters (_account, _productPriceLineItems, _planPrice, _fromCentre, _productPlan, _tcVersion, _actualStart, _selectedSession), the reference-type list, _selectedVoCountry for the country checks, _isInitialLoad and _fiscalStatusType for the restore logic, and _selectedPhoneCountry in the country-code fallback. These renames should not change behaviour. The VO and membership branch of the country-code method returns a field I am naming _minStartDate. That name does not read like the stored country code the nearby comment describes, so that mapping still needs a look against its declaration before I rely on it.

Other parts of the class are changing as well and need to stay consistent with this one. The phone-number validation action now calls ExecuteFieldValueChanged(null, null). The state picker now uses ExecuteSelectStateCommand. CreateNewAccount now raises a change notification for CountrySpecificForm. I should check that nothing here still refers to the old names or handler signatures.

Tests should pin down the selection rule. Take a country whose types list a non-alternative entry ahead of the one flagged IsDefaultForCountry: after the fiscal setup runs, the flagged type must be selected and its tax settings applied to TaxManager. With no flagged type, SelectedFiscalStatusType stays null. With a stored type restored on the initial load, the stored type is kept over the country default. With no selected VO country, no default is applied. With a null FiscalStatus or Types, the setup finishes without throwing and selects nothing.